The sign-up session no longer builds: names such as ISignUpSession, ICancellable, IUcpSessionCallback and UcpAccountRegistrationData now resolve ambiguously between the shared UCP layer and the native interop layer. It should compile again with unchanged behaviour, binding to the managed shared types.

The SignUpSession file imports several UCP namespaces. Its code means the managed types from NorveVia.UI.Core.Shared.Ucp. Probably the NorveVia.Platform.NativeInterop.Eka.Ucp namespace, which likely comes into scope here as well, declares types with the same simple names. That makes each bare reference ambiguous, and the compiler refuses to pick one. The sign-in session and the session-completion callbacks hit the same clash.

I add file-level using aliases that pin each clashing name to its NorveVia.UI.Core.Shared.Ucp type. That leaves the class body untouched and keeps both namespaces available. Fully qualifying every use would spread long names through the file. Dropping a using might lose other types this file still needs from that namespace, though I should check that. Any place here that really needs a native type must then name it in full, the way the sign-up completion callback spells out NorveVia.Platform.NativeInterop.Eka.Ucp.ISignUpSession for MakeSession. The check is that the solution builds and that SignUpSession still implements the managed ISignUpSession, so its behaviour stays the same.